The reward popup for legion visits picks silver, vitality and prestige rows by bare numeric ids such as 100053, 100051 and 100056. The same ids are hardcoded across many other UIs. Readers can't tell what each id means, and a renumbering would silently break these screens. The ids should be expressed by their named base properties instead.

LegionVisitsShowRewardUI switches on item.Key with literal cases. 100053 fills slot 0 of the goods icon, back icon, name and count. 100051 updates the old and new energy labels. 100056 fills slot 1. The vitality branch already reads the value through EnumBaseProperties.Vitatly, so the enum has the values these literals stand for. I'll replace each case label with a cast of the matching member: Silver, Vitatly and Prestige. Behaviour stays identical as long as the enum values equal 100053, 100051 and 100056. I should confirm that against the enum definition before relying on it. C# accepts a constant cast of an enum member as a case label, so the switch still compiles.

The same literals appear in BossAccountUI, the sell cells, HeroAdvanceUI and the Snatch win and lose screens, where 100050 maps to MajorExp. I'll convert those in the same pass so nothing is left half-done. Several comments still cite 100053; they can stay but read oddly. A test should check that each enum member casts to its old number, which guards every call site at once.